The FileCount module does not reliably pick up a change to its DirName setting once a map has run: later runs can keep reporting the old count. A changed setting should make the module count the directory's files again, so the output matches the directory as it is now.

The existing test builds a map with a FileCount module named Files, points DirName at a temporary directory and checks that the FileCount output is 3. It only covers the first run. My guess is that the module keeps its output between runs and decides whether to recount only from whether anything changed. A new DirName would then go unnoticed. I still need to confirm that in FileCount and in how a Runtime decides what to execute.

I want the test to pin down both sides. After the first run I delete one.txt and execute the map once more through a Runtime built on the same map. With no changed setting, the output should still read 3. Then I set DirName to dir + "/". That is the same directory under a different string, so the only thing that can move the count is a real recount, which should now give 2. Comparing the old and new value, rather than always recounting, keeps unchanged runs cheap. The temporary directory is still deleted at the end.